Several tests in the game test class end a run by hand with the same two steps: hit an obstacle three times, then wait two seconds. The class already has a helper that does exactly this, but it sits further down, after the tests that could use it, and the earlier tests repeat the steps inline. I want every test that ends a run to use that one shared helper, declared near the other helpers at the top of the class. Then the way a run ends is defined in one place and the tests read consistently.

Right now the test class ends a run two ways. The upgrades test, the extra-life test (twice) and the score-screen test that checks coins, toys and high score each call Hit("Obstacle", 3) and then Scenes.Wait(2) inline. A private static EndRun helper doing the same thing exists, but it is declared after those tests, just before a later [Fact]. The inline copies probably came first and the helper was added later without the older call sites being updated. If the end-of-run sequence ever changes, say more hits or a longer wait for the death animation, each copy has to be found and edited, and one could easily be missed.

My plan is to move EndRun up next to Hit and the Z property, so the small scene helpers sit together before the tests. Then I replace each inline pair with a call to it. Since C# does not care where a static method is declared, I could leave it where it is. But putting it with the other helpers makes it easy to find, and it shows future test authors that it is the standard way to finish a run. I won't add parameters to EndRun. Every call site uses exactly three obstacle hits and a two-second wait, so a parameter would only add noise.

The behaviour of the tests must not change. Each call has to expand to the same calls in the same order, and the assertions that follow still need the score screen or the life screen to be fully shown after the wait. In the extra-life test, the second EndRun must still come after Click("YesLife") and its checks on the heart fills and Z. No test assertions change. The existing suite passing unchanged is the check that this is a pure refactor.